The Seller Central shortcut on sales orders has no test coverage, and the test fixture only knows a single Amazon marketplace. The behaviour worth guarding is this. For an Amazon order, the shortcut should find the Amazon account that owns the order by looking it up with the order's external order number. If that account belongs to Amazon.ca, the user should get a notice that such orders cannot be opened, and the notice should mention the USA or Canada. I want a regression test for this, so that a multi-marketplace setup keeps resolving the right account and keeps telling users why nothing opens.

Today the fake connection used by these tests answers the Amazon platform lookup on tPlattform with one row, platform 51. With only one Amazon platform, any code that picks "the" Amazon platform gets the right answer by accident. A test built on that could not tell a correct per-account lookup from one that grabs the first Amazon platform. So the first step is to make the Amazon lookup return both 51 and 61, and to update the comment above it to match.

Next I need data for an order that sits on the second marketplace. Order 12 gets external number 702-1 and kPlattform 61 in Verkauf.tAuftrag. The Amazon order table pf_amazon_bestellung knows 702-1 only under kUser 7, and answers null for any other cOrderId. The pf_user lookup returns 61 for user 7 and 51 otherwise. The platform listing with cName and cWaehrung returns Amazon.de/EUR for 51 and Amazon.ca/CAD for 61. I match the SQL by prefix, as the existing branches do. I also check parameters on the order-number and user lookups, so a wrong key falls through to a different answer instead of silently passing.

The service code probably already runs these queries. I don't change any production code here, but I still need to check that the prefixes I match are the ones it actually sends. The Verkauf.tAuftrag branch matches any WHERE, which is loose but fine while only order 12 uses it. It does mean other tests that read tAuftrag through this prefix would now get order 12's row. I need to check that no existing test depends on that query returning nothing.

The test calls CanOpenInSellerCentral(12) and AuftragImSellerCentralOeffnen(12) and expects both to return true. It then asserts two things. First, exactly one pf_user query was sent, with @kUser equal to 7. That pins down that the account came from the order-number lookup and not from some default. Second, exactly one ShowMessage call was made with text containing "USA oder Kanada" and false as the second argument. Checking one specific pf_user call is tighter than only checking the message. A message could also appear if the code guessed Canada from the order's own kPlattform, and the @kUser check rules that path out.

Edge cases I'm leaving for other tests include an order number with no matching pf_amazon_bestellung row, where the fake returns null, and orders on platform 51. The existing Storno tests should be unaffected, since the tAuftrag branch comes after the Storno branch and the Storno tests match on other statements.